The cash-up management screen leaves out cash-ups whose transactions are walk-in receipts when the rooms source is ticked, even though the cash-up report counts those receipts with rooms. Such cash-ups should be listed so staff can find and reopen them.

In getCashUps, when not every cash-up is shown and the app is neither Conference nor Room, each ticked source adds a condition. For rooms the condition is ReservationID not null and PosTabID null. A walk-in receipt has no reservation, no POS tab and no account, so it never matches. A cash-up made only of such receipts therefore drops off the list, while the figures for that cash-up still include it. I want the rooms condition to match the cash-up report instead: no conference reservation, and either a reservation or neither a POS tab nor an account. I am not adding a separate source checkbox, because the report already treats walk-ins as rooms.

This changes two edge cases. A transaction that carries both a reservation and a conference reservation no longer counts as rooms. One that has a reservation and a POS tab now matches both rooms and POS. The existing test already checks the figures for this cash-up on the management screen. It should also check that a fresh SuhCashUpManagement lists exactly one entry in its CashUpListView, with today's date as dd/MM/yyyy and "1" in the second column. That assertion probably depends on the screen's default checkbox states, so I need to look at those.